The end-to-end tests cover friend gifting but not guild creation. Nothing checks that a player can ask whether a guild name is free, get "no" for a name already held by another guild and "yes" for an unused one, and then found the guild. Founding should charge the configured guild-creation gem price, leave the client and server agreeing on the remaining gems, and leave the guild screens showing the new guild's name.

The existing tests in this class use Join to set up the hero on the server and then drive client requests through Proxy against Server. They wait with RunUntil on Screen.Got for the response event and then compare client state with server state through OnServer. The guild flow spans the name overlap check, the make request, the gem deduction and the client-side GuildStateManager. It has no such coverage, so a regression in any of those links would go unnoticed.

I'll register a guild named "Taken" directly in GameServer.Server.State.Guilds, with an ID from NewGuildID, inside the Join setup. That is simpler and more isolated than making a second player found it. I set the hero to level 10 and 150 cash, probably enough for the level requirement and the price, though I still need to confirm the required level and that guild_Make_Cash is at most 150.

The expected cost is read from VData.Instance.GlobalConfig.guild_Make_Cash rather than hard-coded, so a data-table change won't break the test. Between the two name checks I clear Screen.Events, because otherwise RunUntil would match the first response at once. The make request passes the client's accountIndex and index from VData.Instance.Player. The test should pin down four things: the false/true results of the two checks, the client gem total after the charge, GuildInfo.m_guildName on the guild manager, and server Hero.Cash matching the client gem count.